On the equipment selection screen, scrolling the carousel a few items along and then choosing a category filter that holds fewer items leaves the screen broken and logs errors. Leaving the screen with nothing selected can also fail instead of taking the player back to the game. After a filter, the carousel should show the filtered items correctly wherever the player had scrolled to. Leaving with no selection should return to the game with no item held. Players use these filters while playing, so these failures are easy to hit.

When the carousel list is rebuilt, the code tries to start at the name stored under "Equipment-LastSelection". If that name is missing from the filtered list, mnIndex drops to 0. If nothing was stored at all, mnIndex keeps whatever value it had. So if I scroll to the fourth of five items and then filter down to two guns, mnIndex still points past the end of mlEquipmentAllowed, and whatever reads the list at that index fails. The fix belongs in that no-stored-value branch: if mnIndex is greater than or equal to mlEquipmentAllowed.Count, reset it to 0. I don't want to reset it every time, because when the old index is still valid, keeping the player's place is reasonable. I'll update the comment to say the old value survives only while it is still in the list.

The second problem is in the handler that calls ReleaseCardData and then checks for the special CATS case. It reads mpSelectedStats.mpEquipment.Name with no null check, and it does the same later for the remote camera case. mpSelectedStats can probably be null when nothing is selected, for example on an empty or freshly filtered list. I'll guard the CATS test. In the non-CATS path, a null selection still goes through CGameManager.SetCurrentEquipment, then switches straight to the "Game" screen and stores nothing under "Equipment-LastSelection". That way the player comes back holding no item. I still need to check that SetCurrentEquipment accepts null properly.

A test should give five items: pistol, medikit, antidote, anti-rad and assault rifle. It should open the equipment screen, press the right arrow three times, and then choose the gun filter. It should then assert that no engine errors were logged, that both the pistol and the assault rifle can be found, and that the medikit cannot. Finally it should press cancel and assert that the "Game" screen is found.